German games don't load the German level and random event text. The German XML documents are created but left empty, while the English and Spanish ones are filled. German players should see the same level and random events as English and Spanish players, in German text.

Right now the startup code makes each XmlDocument and loads its TextAsset for English and Spanish: LevelEventsXMLFile_Es feeds xmldocLevelOriginalES, and RandomEventsXMLFile_Es feeds xmldocRandomOriginalES. The DE documents are created with new XmlDocument() and never given LevelEventsXMLFile_DE or RandomEventsXMLFile_DE. So any event lookup for a German game works against an empty document. The fix is one LoadXml call for each, copying the pattern already used by the other two languages. I'll keep the existing structure rather than refactor it into a per-language loop.

Some edge cases still need a look. I need to check that both DE TextAssets are assigned on the component, since a null reference here would break startup for every language. I also need to check that the rest of the parser picks the DE document when the language is German. A test should confirm that the German level and random event files hold the same events, with the same node shape, as the English ones, so that translated goals still resolve.